The admin controllers guard their actions with an inconsistent mix of profile names. Some use Administrador and Operador, others use Administrator with Supervisor or Technician. The codebase is moving to one set of profile names, ADMINISTRATOR and MANAGER, and the product controller still uses the old ones. This one should match the rest. Every list and create action should admit administrators and managers under the unified names. The product controller should also stop importing namespaces it no longer needs.

Right now the product controller's two List actions (GET and POST) and two Create actions (GET and POST) each carry an AuthFilter that allows ProfileType.Administrador and ProfileType.Operador. The sibling controllers for permissions and the mobile user reports use the same Portuguese-style pair. The slider, product video and video question controllers use Administrator with Supervisor or Technician. The enum is being consolidated to ADMINISTRATOR and MANAGER, so the old members probably no longer exist, and any controller still naming them would fail to build.

The fix is a straight rename on each attribute: Administrador becomes ADMINISTRATOR and Operador becomes MANAGER. I'm not adding extra profiles or keeping aliases, because every other controller is landing on the same pair. I'm also dropping the usings for PriraTia.VelnoVo.Filters and PriraTia.VelnoVo.Helpers in this file. AuthFilter must still resolve after that. Probably it now lives in a namespace this file already imports, or in the controllers namespace, and I need to confirm which. I also need to check that nothing else in this controller used a helper from the dropped Helpers namespace.

Other places that reference the old enum members, such as views, login code or seed data that stores profile values, still need a look. If profiles are persisted as integers, the enum's numeric values matter more than the names. A check should pin down that an administrator and a manager can reach the product List and Create pages, and that any other profile is still refused.